The PostgreSQL password is written into the helper's two connection strings, so changing it means editing and rebuilding the code. The password should come from the machine's environment instead, and the connection strings the helper hands out should no longer contain it.

Today `PostgreHelper` builds `_db1ConnectionString` and `_db2ConnectionString` as fixed strings that each carry `Password=<password>`. Only the host can be changed from outside, through `PG_SERVER`. Following that pattern, I could read another variable and splice it in as the password. But Npgsql already reads the password from `PGPASSWORD` or the user's pgpass file whenever the connection string has none. So I simply drop the `Password` key from both strings and say so in the comment above them. The strings stay free of the secret, and deployments can use either source. One edge case remains: if neither `PGPASSWORD` nor a pgpass entry is present, the connection will fail at login.

The test base constructor has to set `PGPASSWORD` next to `PG_SERVER`, or every database test loses access. A test should check that the strings from `GetConnectionString` for `PUMP_DB` and `CONCOR_DB` contain no `Password`. Those names probably map to the two strings here, but that is worth confirming.